Confirmation dialogs across the client call BaseOp.Msg with bare integers (2, 3) to choose the button set. Nobody can tell from the call what buttons appear, and a wrong number slips by silently. Callers should name the intended button set explicitly, so prompts stay readable and correct.

Right now every confirmation in this form, such as the return-slip prompt and the delete-record prompt, calls BaseOp.Msg with a magic 2. It compares the result to DialogResult.Yes, so 2 evidently means a Yes/No box. Elsewhere, 3 is used where the caller handles Yes, No and Cancel. The meaning lives only in BaseOp.Msg's implementation, which makes these calls hard to review. Any other integer compiles, even one the method has no meaning for.

I'm giving BaseOp a MsgType with YesNo and YesNoCancel, and switching each caller to name its value. In this file both calls become BaseOp.MsgType.YesNo, and the DialogResult.Yes checks stay the same. I'd rather not map straight onto MessageBoxButtons, because Msg probably adds its own titles and icons. Every project that calls Msg with an integer has to move together. I still need to check whether any caller passes something other than 2 or 3. A test should confirm YesNo and YesNoCancel show the same buttons 2 and 3 did.